When an AlKamelV2 server closes its side of the TCP connection, the stream's read loop sees a zero-byte read and quietly stops, without reporting anything. The loss should be reported as ConnectionLost, just as an IOException is. Callers can then react to the drop instead of being left with a dead stream.

In the AlKamelV2 process-loop read, the code awaits _tcpStream.ReadAsync. If bytesRead is zero or less, it breaks out of the read and does nothing more. A zero-byte read on a TCP stream means the peer has closed the connection. The doc comment says this method reports ConnectionLost only on an IOException, so a clean close by the server goes unnoticed. My fix is to call ConnectionLost() just before the existing break, in the same branch. I'm putting it there rather than throwing an IOException into the existing handler so the loop's control flow stays the same. I'll also update the summary to say that a zero-byte read counts as a lost connection.

The TslTimingOfficial loop has the same pattern, so it gets the same fix. The test should use a server that sends its opening batches, calls Shutdown(Send), and keeps draining what it receives. For both streams, the test should check that the lost connection is reported and that the stream does not keep reading the closed stream.